The generated Register wrappers that pass a host object and an assembly name to il2cpp_runtime_invoke fail to compile. The native pointers are stored straight into a void* argument array. These exports need to build cleanly in every namespace where they appear, with the same call behaviour as now.

Each Register wrapper stackallocs a void* array with two slots. It fills slot 0 from Il2CppObjectBaseToPtr(host) and slot 1 from ManagedStringToIl2Cpp(assemblyName), then hands the array to il2cpp_runtime_invoke with a zero instance pointer. Both helpers return IntPtr, and C# has no implicit conversion from IntPtr to void*. Those two assignments are probably why the build fails.

I'll add an explicit (void*) cast to each assignment. That keeps the array as void*, which is what il2cpp_runtime_invoke takes. I could make the array IntPtr* instead, but then every invoke site would need its own cast, and the arguments would still be untyped pointers. Calling .ToPointer() would also work but is longer than it needs to be. The cast does not change the pointer value, so null hosts and the string conversion behave as before. The same pattern appears in the UnityEngine_UI, Global and UnityEngine_Networking exports, so each copy needs the fix. The template that produces them probably needs a look as well. A test should show that these files compile and that Register passes both pointers in the same slot order.